In TextDrawer's width measurement, the fallback per-line width estimate keeps its running value in a variable called `refactorX`. The name says nothing about its purpose and makes the code hard to follow. Please give it a name that describes what it holds, with no change in behaviour.

This loop walks every character of the text. On '\n' or '\r' it folds the running total into lineRawWidth with Math.Max and resets the total to zero. For every other character it adds FontSize * 0.5f, a rough half-em advance. After the loop it folds in the last line. The result then feeds TotalWidth together with widestLineX and cursorX. The running total is called refactorX, and it is unclear what that name is meant to convey. A reader could take it for a glyph cursor position. In fact it is only an estimated x position along the current line.

I'll rename it to estimatedLineX at its declaration and at all four uses. That leaves the arithmetic, the reset on newline, and the final Math.Max exactly as they are. I'm renaming the variable rather than pulling the loop into a helper, so the change stays a pure rename. The variable is local to this block, so nothing outside it should need to change, though a compile is still worth running. An existing width test, if there is one, should keep passing unchanged, including for text with "\r\n" line breaks.